In AnimatorHandle, trade mode always ends on day 21, because that number is written out by hand. The end check should follow the game's configured last trade day instead. Then the record update, the end-of-trade message and the return to the title all stay consistent with the rest of the game's trade-mode length.

In AnimatorHandle's day-end handling for trade mode, the game compares PlayerData.instance.days against a hard-coded 21. If that matches and money is above GData.tradeModeMaxMoney, it stores the new best and shows newRecordPt. Nothing ties that 21 to the trade-mode length used elsewhere, so the two can drift apart. I want the check to read the shared limit, GData.TRADE_MAXDAY, so there is one source of truth. Defining a local constant would just move the duplication. I'll also update the comment so it stops naming day 21.

The comparison stays an exact equality, so trade mode ends only on that one day. The strict greater-than for a new record is unchanged, so tying the old best is not a new record. A test should start a trade run two days before the limit with money over the stored best. After one day end there should be no hint. After a second day end the record should be updated, newRecord should be active, the trading-over hint should appear, and confirming it should return to the title panel.